Converting NC text fails or gives wrong output in a few ordinary cases. When the last line has no trailing newline, there is no room to store it, and the same happens when an error marker lands after the final line, so the conversion breaks. Separately, an angle of exactly 180° is not reduced to 0°, and a vertical (90°) line gives a wrong X-axis intersection. I want every input line and error marker to appear in the result, with no extra blank line for input that ends in a newline, and correct angle and intersection values for these boundary angles.

Right now `N_count_max` is the number of newlines left after blank lines collapse, and `N_array` gets exactly that many slots. A text with k newlines can hold k+1 lines, though: a last line with no trailing newline, or an error marker line written after the last line, needs one more slot than exists. So the write into `N_array` probably runs past the end. I'm adding one slot. That raises a new problem: `String.Join("\n", N_array)` joins every slot, so when the input does end in a newline, the unused extra slot would add a trailing blank line that wasn't there before. To avoid that, I'll join only the first `Math.Max(N_count, N_count_max - 1)` slots. That keeps the old length when nothing uses the extra slot and grows to `N_count` when something does. Slots left empty by an error that stops the loop early still fall inside that range, so they still join as blank lines, as the comment says. `progressBar1.Maximum` uses `N_count_max`, so it now counts slots. I'll update that comment and the join comment to match.

For the angle, the normalization only subtracts 180 when `rad > 180`, so exactly 180 stays 180. It then reaches the `rad != 0` branch and is treated as a sloped line instead of a horizontal one. Changing the test to `>=` sends 180 to 0. At 90° the line is vertical and its X-axis crossing is simply `P1x`. Adding `rad == 90` to the existing `P1y == 0` shortcut handles that case. The general formula otherwise probably runs through a tangent that blows up at 90°.

Tests should cover: input with and without a trailing newline, both keeping every line with no added blank line; an error on the last line, where the marker is kept; and angles of 180 and 90, checking `label213` and `label214`.